Selecting a data source by name does its work twice: it checks the name against a case-insensitive dictionary and then scans the keys again to recover the stored casing. I want one pass that still accepts any casing, still stores the canonical name, and still rejects unknown names.

Today `dataSources` is built with `StringComparer.OrdinalIgnoreCase`, and `SetCurrentDataSource` first calls `ContainsKey` to throw an `ArgumentException` for unknown names. It then runs `Keys.First` with a case-insensitive `Equals` so that `CurrentDataSource` holds the stored spelling, such as `Revit` or `Demo`, rather than the caller's. The scan already matches case-insensitively, so it can do the validation itself. I will use `FirstOrDefault` and throw the same `ArgumentException`, with the same message and `nameof(dataSource)`, when it returns null. That makes the dictionary's comparer redundant for this method, so I will drop it and go back to the default comparer.

The catch is that any other lookup into `dataSources` now becomes case-sensitive. A lookup keyed by `CurrentDataSource` still works because that value is always a canonical key. Any code that indexes the dictionary with a raw caller string still needs a look. Tests should check that "revit" and "DEMO" resolve to the canonical names and that an unknown name throws `ArgumentException` with the parameter name `dataSource`.